Two local variable names in the stage-picking code don't say what they hold. One is called `command` but holds the value of the `run_scene_override` convar. The other is called `toggleable` but holds the catalog's base scene def. Rename them so the code reads correctly, with no change in behaviour.

When `run.nextStageScene` is unset, the early-return check reads the `run_scene_override` convar's string into a variable named `command`. That value is a scene override, not a command, so I'll call it `sceneOverride`. Further down, the loop over maps looks up `SceneCatalog.FindSceneDef(map.SceneName)` and stores it as `toggleable`. The comment just above calls this the catalog's base def, from which the stage is read. The name `toggleable` blurs it with the looped variant that `LoopedVariant(run, ...)` produces and `run.CanPickStage` checks. `baseSceneDef` matches the comment and sets it apart from `sceneDef`.

This is a pure rename inside one method. Each variable is local, so no other file is affected. I only need to update every use: the null-or-empty check, the null and `StageOf` comparison, and the argument passed to `LoopedVariant`. Behaviour should be identical. Existing tests of stage selection, if there are any, should still pass unchanged, and no new test is needed.